Creating a Rocket_FA makes Unity complain because the rocket's marker size reads Screen.height while the component is still being constructed. It should instead be read once when the rocket wakes up, so spawning rockets is clean and the marker still scales with screen height.

Right now `size_TI` in Rocket_FA is a field initializer: `(int)(Screen.height / 30.0f)`. That runs as part of the MonoBehaviour's construction. Unity probably forbids the Screen API there, which is why it reports an error. Even where a value comes back, the timing is wrong, because objects can be constructed outside normal play. Awake already exists and is the earliest point meant for this kind of setup. So I leave the field uninitialised and assign it as the first statement of Awake, before the rigidbody lookup and the launch logic. That keeps the arithmetic exactly as it is: float division, then truncation, so 1080 still gives 36. The doc comment's 1080 px example stays accurate, but its "integer maths" wording does not describe float division.

I rejected turning it into a property that reads Screen.height on every call. That would change behaviour, because the marker would follow window resizes. A static field is also a poor fit, because it would be shared and initialised at an equally awkward time. The same pattern appears in the aircraft, bomb, flight path and several GUI managers. Those move their reads into Awake, or into Start where that is already their setup method. Anything else still initialising from Screen in a field needs a look too. A test should spawn a rocket, check that no error is logged, and check that `size_TI` equals `(int)(Screen.height / 30f)` before the first OnGUI.